Pages can only be opened by numeric id, so anything that knows a page only by its class name, such as a config entry or a debug command, cannot reach it. Callers want to turn a page class name into its registered id. They also want to open or close a page without building an empty parameter object.

UIManager keeps its registered pages in Instance.mUIPageCreators, a map from int id to a UIBasePage.UIPageCreator delegate. Nothing maps a name back to an id. The creator delegate's Method.DeclaringType is the class that defines the creator. When each page class registers its own static factory, that type's Name is the page class name. So I can scan the map and compare names without adding a second registry that would need to stay in sync. The lookup returns -1 when nothing matches. If two creators are declared in the same class, the first match wins. A lambda's declaring type is a compiler-generated closure class, which probably would not match, and I still need to check how pages register.

OpenPage and UIBasePage.Close get a null default for their JSONObject parameter. The bodies then have to tolerate null, and that needs checking. Tests should cover a known name resolving to its id, an unknown name returning -1, and OpenPage with no argument.